The hash code of this settings object changes whenever its ReferenceSegments or MotorCurrentList collection is a different instance, even when both hold the same contents. Equal objects should produce equal hashes so they behave correctly as dictionary keys and in hash sets.

Today GetHashCode XORs together the hashes of the scalar settings, such as UsePreferredHomingPosition, HomingLowCurrent, HomingHighCurrent and PreferredHomingPositionIndex. It then mixes in ReferenceSegments.GetHashCode() and MotorCurrentList.GetHashCode() when those collections are not null. For ordinary list types that is a reference-based hash, so two objects with identical segments and currents, held in separate list instances, hash differently. If Equals compares the collections by content, which I should confirm, this breaks the Equals/GetHashCode contract.

I am mixing in each collection's Count instead of hashing every element. Count is cheap and always agrees with content equality, because equal lists have equal lengths. Hashing the elements would also depend on the element types having sound hash codes, which I have not checked. The cost is more collisions among lists of the same length, which is acceptable. A null collection still adds nothing, though an empty one now also adds zero. The doc comment needs updating to match. A test should build two objects whose collections are distinct instances with equal contents and assert that their hashes match.